The chart style tables set many line and fill reference colours through a SchemeColor factory called `m_n`, usually with -1. The name says nothing about what kind of colour it makes, so anyone reading or extending the built-in chart styles has to dig into SchemeColor to learn that these entries take their colour from the style rather than from a fixed theme colour. Give this factory a descriptive name and use it everywhere the style definitions call it. The styles must come out exactly as they do now: same colours, same entries, same line and fill settings.

In this style method, several entries have a reference colour overwritten after SetStyleEntry has run. Entries 5 and 6, which share one value, get `_fillRef._color` from `SchemeColor.m_n(-1)`. Entry 7 and entry 9 get `_lnRef._color` that way. Entry 8 gets both. The entry after 24, a 1.5 pt flat-capped line, gets `_lnRef._color` the same way. The other chart style files follow the same pattern: override a reference colour with `m_n(-1)`, then apply line or fill properties based on `SchemeThemeColors.PhColor`.

None of this is wrong in behaviour. The problem is the name. `m_n` does not say what the returned SchemeColor means. The comments around these calls keep restating it ("instead of a fixed theme colour", "rather than a shaded text colour") because the call does not explain itself. -1 probably marks a colour that is resolved from the style or placeholder rather than from the theme, so I am renaming the factory to `CreateStyleColor`. That puts it next to `CreateThemeColor`, which the same lines already use, and the pairing makes the difference between the two plain.

I could add `CreateStyleColor` as a wrapper and leave `m_n` in place. That would avoid touching every style file, but it leaves two names for one thing and invites new code to keep using the opaque one. A straight rename across all call sites is cleaner. Because the compiler catches every missed caller, the rename is also low-risk. The definition in SchemeColor has to change with it. I still need to search the project for other `m_n` callers outside the chart styles, such as readers or writers that might build the same colour.

The argument stays -1 at every site and nothing else on those lines moves, so the resulting StyleEntry values should be bit-for-bit what they were. Entries 5 and 6 still share one assigned value. Entry 8 still sets the line and the fill reference before its 0.75 pt line. Several comments, including the one above entries 5 and 6 here, still refer to `m_n(-1)` by name. They probably deserve a follow-up so the text matches the new call. They don't affect behaviour.

For testing, I want something that builds each built-in chart style and checks that the `_lnRef._color` and `_fillRef._color` of the entries named above compare equal to what they were before the rename. That especially covers entries 5 and 6 and entry 8, where both colours are set. A comparison against a serialized style made before the change would catch any accidental change to the argument or a mixed-up line versus fill assignment.